The horse tests fake the player's blows by calling Strike with a named weapon on the target. They never swing an actual blade from where the player stands. So they pass even when a real blow would miss or land wrong. The horse's wounding and death should be checked through a real strike from the player within reach.

Today BlowsWoundTheHorseAndKillIt calls Strike("ToporBandita", horse) and then Strike("SwordRic", horse). Those are the bandit's axe and the knight's sword, used only as damage sources. The other test files are moving the same way. The bandit and knight now get real blades (topcb) in the scene, and tests swing with Udar(gg, target, distance). So here I keep the player returned by AtTheHorse and strike the horse with Udar(gg, horse, 0.9f) from a distance within reach.

The first blow's exact damage now comes from the player's own weapon, so I keep the existing relative checks. Those are left.HP < 1, equal HP on both halves, the HP bar fill, and the nick hidden and the bar shown. To force the kill I drop both halves to 0.01f instead of 0.05f, which is probably needed because the player's blow may hit softer than the knight's sword. The test should still pin that Smertlosh.umer is set, the left half is disabled and the Animator is off.